When a style creation is previewed, the tool reports that it would create the style even if a style with that name already exists. A real run rejects that case. The preview should give the same rejection, so it matches what execution would do.

In the create-style branch, the code reads `name` and `type` and then returns the preview result before anything else. The `_styleExists` check, which throws `OfficeToolArgumentException.ForRule("STYLE_FOR_NAMED_LOOK", ...)` telling the caller to use action=update, only runs on a real call. So a preview of creating "Heading 1" or any other existing style looks successful, and the rejection only appears when the call is executed. That defeats the point of previewing.

The fix is to move the preview return so it comes after the existence check. The check only reads the document and does not change it, so running it during preview has no side effects. I considered a separate preview message for the conflict, but throwing the same exception keeps one source of truth. A test should pin down two things. A preview for an existing style name throws with rule STYLE_FOR_NAMED_LOOK. A preview for a new name still returns "would create ... style '...'" without creating the style.